For image fields, the X, Y, width and height values are chosen by a layout mode, not by how many comma-separated items the Data text holds. The image format is defined by that count: "a" is 1, "a,w" 2, "a,w,h" 3, "a,x,y,w" 4 and "a,x,y,w,h" 5. Image fields should report position and size according to that count so that images are placed and sized as written.

Each image accessor first returns its default when Kind, compared in lower case, is not "image". It then runs a Select Case on GetLayoutMode() and reads GetDataField(1) or GetDataField(2) depending on the case. The case labels (2, 3, 4, 5) only make sense as a count of Data fields, and the layout mode is not that count. I add a small method on FieldDescriptor that returns dataText.Split(",").Count and switch all four Select Case statements to it. Each accessor keeps its case arms as they are. Splitting the same way GetDataField does keeps the count and the indexing consistent, with no trimming and with field 0 being the first item. Deriving the value from the text is simpler and more reliable than keeping a separate mode in step with the data.

For edge cases, an empty Data text still splits into one item, so it counts as mode 1 and every accessor returns its default. A trailing comma adds an empty field that raises the count, and then CInt on that empty field throws. Counts above 5 match no case and fall back to the default. Tests should cover modes 1 through 5 for each accessor, including that X and Y appear only in modes 4 and 5, that a non-image Kind returns the default, and that six fields return the default.